Mouse/keyboard PTZ control in the video client misbehaves in a few cases. When the operator switches control to another camera, the previous camera's PTZ settings linger. A running focus repeat can fail if those settings are cleared while it ticks. And the key-repeat throttle can stop working when the tick counter is negative. PTZ control should stay correct across camera switches and long uptimes.

When a new camera becomes the mouse-controlled PTZ camera, `PTZКамераУправляемаяСМыши` and the cell are replaced, but `ptzBehavior` is kept. It still describes the old camera, so its intervals and speeds would apply to the new one until something replaces it. I'll null it at that point. The key handler already falls back to a 300 interval when `ptzBehavior` is null, but I should check that every other reader handles null too. That reset creates a second problem. The focus timer's Tick lambda reads the `ptzBehavior` field on every tick, so a tick after a switch would hit a null. Rather than adding null checks inside the lambda, I'll copy the field into a local before wiring the handler. The timer then keeps using the behavior it was started with, just as it already captured its interval when it was built.

The key throttle treats a stored time of zero as "released" and currently tests `> 0`. If `tickCount` is probably from something like `Environment.TickCount`, it goes negative after long uptime. Every stored time would then fail `> 0`, and throttling would silently stop. Testing `!= 0` keeps the zero-means-released rule without depending on the sign. The subtraction also wraps the right way in unchecked int arithmetic. Tests should cover a negative stored time inside the interval being rejected, a zero time always passing, and a focus tick after a camera switch not throwing.